In the exported Excel sheet, the share cells in the four-metric block point at the wrong columns. Only the first share is right; the other three divide cells from neighbouring value/share columns. Each share should use its own metric's value column and that column's total.

Inside the loop over j from 0 to 3, the column letter comes from colOff + j. The comment above the loop says each metric takes two adjacent columns, with values and airings at even offsets and shares at odd ones. So colOff + j only lands on a value column when j is 0. For j = 1 it picks the first share column, and for j = 2 and 3 it picks columns inside the second metric pair. The stride has to be 2. Using colOff + 2 * j matches the pairing and matches the neighbouring channel-groups printer, which already builds its letter as colOff + 2 * c.

The formula itself stays as it is. It still divides by the column's data sum, with the row bounds anchored by $. I only fix the letter and correct the comment, which treated the mismatch as a known quirk. The stated edge cases stay as they are: with no spots the loop never runs, and a column summing to zero shows a division error. A test should export a sheet with several spots and check that the share formulas for j = 1..3 reference columns colOff+2, +4 and +6. The shares in each column should add up to 1.